Server-message handlers across the client are registered with IDs taken from several unrelated enums: message.MessageId, message.MsgID, ResponseAckId, ECommand and TMessageProtocol. There is no single place to look up a server message's ID, and it is easy to pair a callback with the wrong enum or the wrong member. We want every register and unregister call to take its ID from one consistent source that is keyed by the message's own name.

This module's Create registers HandleSGainGiftMsg for SGainGiftMsg1629 and HandleSGiveAsPresentPanelInfoMsg for SGiveAsPresentPanelInfoMsg1631. Release unregisters the same pair. Both casts use message.MessageId. Elsewhere the same pattern draws on message.MsgID, ResponseAckId, ECommand or TMessageProtocol. The member names in those enums often don't match the message type: SNPCSellGoodsMsg589 uses MsgID.SNPCSellGoodsMsg, and SHideSuperVipIcon1551 uses SCommand_HideSuperVipIcon. So a reader can't confirm that the generic type and the ID agree.

I'm switching everything to ProtocolId.Server, with members named exactly like the message class, including its numeric suffix. That makes each pairing obvious at the call site. I'm not picking one of the existing enums as the standard, because each one covers only part of the messages, and each has its own naming scheme.

In this file the change is mechanical. Registration and unregistration must use the same ID, or Release would leave a stale handler behind, so I change both calls together. The same substitution has to go through every other registering site, such as the GM quiz module and the interest, treasury and shop windows. I'm not touching their lifetimes.

One thing still needs checking: that each ProtocolId.Server value equals the integer the old enum gave. If it doesn't, dispatch silently stops.

A test should assert numeric equality for each migrated ID. It should also check that, after Create, a 1629 or 1631 packet reaches its handler, and that after Release it no longer does.